The Hull-style moving average computation is hard to read because of its variable names. The value computed as half the period, and the second LWMA built from it, are named as if they were the square root of the period. The square root is actually used later, for the final weighting length. Anyone reviewing or debugging this code may think the wrong period feeds the second LWMA, or mix up the two stages. Please give these names their real meaning. The computed values must stay exactly the same.

The method first computes `sqrtP` as the truncated value of `mPeriods / 2.0`. The comment right above it already says this: half period, so 9 gives 4 and 10 gives 5. That value is the period of the second `BarMovingAverage` (LWMA), called `maSqrtP` when created and `SqrtP` when read back from `mState`. The name `shiftSqrtP` is built from it as well, and so is the loop local `lastWmaSqrtP`, which is doubled and then has the full-period LWMA subtracted from it. The square root of the period comes in only later, for the final weighting length `n`, which the comments tie to a period of 16 giving n = 4 and a denominator of 10. So the name "sqrt" sits on the half-period stage, and the real square-root stage has no such label. That is the confusion.

I am renaming only, consistently across all of these: `halfP`, `maHalfP`, `HalfP`, `shiftHalfP`, `lastWmaHalfP`. I could instead change the comments to say the names are misleading, but that keeps the trap in place for the next reader. The existing comments already describe the half-period meaning correctly, so after the rename the names and the comments agree.

Nothing about behaviour should move. The truncation through `Convert.ChangeType(Math.Truncate(...))` stays as it is. The order of the two LWMAs in `mState` stays index 0 for full period and index 1 for half period, so a cached pair used on a resume still unpacks the same way. The skip condition that checks both series have enough aligned points is untouched apart from the name. I should check that `shiftHalfP` is really used further down under its new name. If it is unused, the rename is harmless either way, and whether to delete it is a separate question. I also need to confirm that nothing else in the method refers to the old identifiers. The reported change touches no other file. These are all locals, so the compiler will catch any reference I miss.

To test, I would pin the output for a few periods before and after, so the rename shows up as a no-op. I would include an odd period like 9, where the half period truncates to 4, and an even one like 10. I would also cover a full compute and a resumed compute that reuses the cached pair, to confirm the state array order is unchanged.